When an enemy at its last health is struck by two lethal hits in the same frame, the death can be counted twice. The wave's remaining-enemy counter drops twice and the current character gets the enemy's experience twice. Only FireBall hits are protected against this today, so melee hits such as Char1 are not. Every enemy type should count one kill and give its experience once, however many hits land at death. There is a second fault: a frozen Enemy3 with the player on its left still starts an attack. It should stay idle until the ice is gone.

The existing double-hit test drops two boxes tagged "FireBall" onto an enemy in one frame through a helper named Fireballs. It then checks SpawnEnemyCtrl.sec.currentNumberEnemy. In the enemy scripts, only the FireBall branch of the trigger handling guards the kill counter with dieOne, and Enemy6's comment says experience is still added on every entry. A second lethal trigger from any other tag, such as Char1, therefore runs the death bookkeeping again. The player gets extra experience and the wave counter undercounts, which can end a wave early.

I prefer to stop a dead enemy from taking hits at all, rather than copy the dieOne check into every tag branch. In Enemy2 and Enemy6 that means returning at the top of OnTriggerEnter2D once the enemy's health value is at or below zero. One guard covers every tag, including the experience gain that dieOne never protected. The other enemy scripts probably need the same guard, and each one still needs a look. The comments that say only the FireBall branch is guarded become wrong, so I reword them. dieOne is still reset in OnDisable, so pooled enemies count again on their next life. Enemy9's OnDisable also has to clear checkAt. Otherwise an enemy that died mid-attack comes back from the pool still holding the attack flag and does not turn.

For the tests, I generalise Fireballs into Hits(e, tag), which builds two boxes with the given tag. The fireball test keeps its behaviour by passing "FireBall". The new test walks rows 0 through 14 and spawns two enemies per row. It moves the second enemy away to 0,5 so it cannot absorb a hit, sets the first enemy's health to 1 and strikes it twice with "Char1". It then checks that exactly one enemy remains and that experience rose by exactly WaveController.enemys[row].exp. Each comparison is a tuple that carries the enemy's type name, so a failure names the script at fault.

An edge case: the double hit only means something if the enemy is still active, that is, in its dying state, after the frame. If it is not, I retry the row, up to 20 attempts, and then assert that a dying case was actually reached. The test ends by asserting that Engine.Errors is empty, so the new early return does not hide a null reference or similar failure in any enemy.

The Enemy3 test uses row 7. It raises the enemy's health to 100000 so the ice damage cannot kill it. Ten times, it places the enemy one unit to the right of the player, waits 0.5 and freezes it with boxSkill1Char2. It asserts that chkAtLeft is true, so the left-side attack path is really being exercised. For 27 frames it then requires the idle animation, then waits 1 before the next round. The fix is probably to make the left-side attack trigger respect checkIce the same way the right side presumably does, but that code still needs a look.

The inventory test also gains checks that the damage and health texts follow the selected character.